After 255 weighings the weighing number handed to the PLC grows past what one byte can hold. The caller then fails when it converts the number into the high and low bytes it writes. The number should cycle from 1 to 255 so that weighing runs continuously.

Right now `GetINBucket` sets `ScaleWeighingNo` straight from `Interlocked.Increment(ref weighingNo)`, so it grows with no limit. The caller in MasterTest.GetMaterialQty writes it to `P_ScaleWeighingIndex_H` and `_L`, each through `Convert.ToByte`, using `no / 65536` for the high byte and `no % 65536` for the low byte. Once the counter passes 255, the low part no longer fits in a byte and the conversion throws. So the 256th weighing breaks the run.

I will keep the single `Interlocked.Increment` and map its result with `(n - 1) % 255 + 1`. That gives 1 through 255 and then back to 1, never 0. Resetting the field with a compare-and-swap would add a race for no gain. Changing the caller's byte split is a separate question. I will note the 1–255 cycle in the doc comment. A test should call `GetINBucket` 256 times and convert each number the way the caller does, so that it fails if a number ever goes past a byte.